Today the hall lottery's draw is held by the activities admin, and nothing lets an admin switch the lottery on for everyone. The lottery should be a special object that an admin switches on from the special objects screen. Switching it on starts a draw held by the SuperAdmin, and switching it off hides the lottery again. This lets the event open and close the lottery at the right moment.

The special-object helper builds a GameObject at a world position, adds a MeshRenderer and a SpecialObjectHolder carrying the server and local ids plus the activation mode, and returns nothing. The names registration knows only "Banner" and "Fountain" for SpecialObjectServerEnumContainer. To make the lottery a server-toggled special object, I register "Lottery" as the third name. The id constant placed with the scene code should line up with that position. The item the test toggles is SpecialObjectItem#3, so I need to check that the ids and names are counted the same way.

The lottery entity has to sit under the special object, so that toggling the object shows or hides the draw. For that, the helper returns the GameObject it builds and takes an optional parent. It uses SetParent(parent, false) and sets localPosition, not position. With a null parent the object stays at the root and localPosition equals world position, so the existing banner and fountain calls behave as before. Lottery() then builds the object under the world, puts LotteryEntity beneath it, switches the admin role to SuperAdmin and deactivates the object so it starts off. A test should switch it on as SuperAdmin and check that candidates are requested and the winner appears on the board. It should cover the role swap when I win, and check that switching it off hides the board.